The corporate rate import has three problems. If the file does not end with a newline, its last rate row is silently dropped. Re-importing a service rewrites the expiration date of every rate that service has ever had, including rates that expired long ago, which corrupts the rate history. And when a region zone is served by more than one rate group, the import fails with an exception instead of loading. The import should keep the final row and expire only rates that are still open. For such a zone it should pick the lowest rate group, the same way a zone is handled.

The read loop calls csv.GetNextRow and then breaks whenever csv.EndOfStream is true. When the file ends straight after the last data row, the stream is already at its end once that row is read, so the loop throws the row away. The break should only happen when the row read at the end is empty. A non-empty final row then goes through the usual row.Length > 0 and IsNumber check. The sibling loaders have the same pattern and need the same guard, with each keeping its own break or continue.

TransformToCorpRates runs an update that sets ExpirationDate to one second before @effectiveDate for every rstCorpRates row joined to a staged CarrierService_Id. It has no filter, so rows that already carry an earlier expiration get moved forward, and older rates appear to overlap the new ones. The fix is to restrict the update to rows whose ExpirationDate is null. The update still has to run before the insert, because the new rows also have a null expiration and would otherwise be caught. The corporate residential and negotiated transforms need the same where clause.

GetRateGroupMap uses SingleOrDefault, which throws when several map entries share a carrier, service and zone. That is exactly what happens when a region zone is served by several rate groups. I don't want to throw or to pick an entry arbitrarily. Instead I filter the matches, order them by RateGroup and take the first, so the choice is deterministic and consistent with the lowest-group rule. No match still returns null, so MakeRateGroupMap's fallback probably keeps working unchanged. The doc comment needs updating to match.

Tests should cover three cases. A file with no trailing newline must load its last row. A previously expired rate must keep its original ExpirationDate after a re-import. A duplicated zone mapping must resolve to the lowest rate group.